Schema updates misbehave in several ways. If SQL Server cannot be reached, the update decides there is no database and carries on into the XPO update instead of reporting the connection failure. A subclass mapped to its own table gets update items for columns that live in its base class's table, and non-persistent members are checked as if they were columns. Duplicate index or key rows make existence checks answer false, and shrinking a string column is never treated as a supported kind of update. Updates should follow the real schema and stop on real errors.

Right now the SQL Server provider's database-existence check catches SqlException and returns false. When the server is unreachable, the update therefore concludes that the database is missing, logs "XPO schema update started." and fails later with an unrelated CannotFindAppropriateConnectionProviderException. The current test even locks that in. I am removing the catch so the SqlException propagates. The log should then stop after "Schema update started." and "Provider: MSSqlServer.", and DropDatabase against the same dead endpoint should also throw SqlException rather than quietly doing nothing. Returning false on any SqlException hides login failures and timeouts, and it is the wrong answer for them.

The member scan uses type.GetProperties() and type.GetFields(), which include everything inherited. For an OwnTable subclass such as SubItem, the inherited Name lives in OwnTableItem's table, yet an update item is built against SubItem's table. I will filter members with a helper, IsInTableOf, that walks from the type toward the member's declaring type and rejects the member as soon as it passes through a persistent base. Members from non-persistent bases still belong to the type's table. I could filter on DeclaringType == type instead, but that would drop members inherited from non-persistent base classes, which really are stored in the subclass's table. I also need to skip members whose GetColumnName returns null, such as the NonPersistent Display. Without that, ColumnIsString would be asked about a null column name.

The LINQ helpers require exactly one matching row. A column indexed twice, a key referenced from two tables, or the same table in two schemas currently yields false. I am changing the checks to "any row matches" and updating the comments to say so. In ColumnHasForeignKeyRelationship on SQL Server, foreignKeys stays null when there are no tables, so I will return false in that case instead of passing null into the helper. ShrinkColumnStringLength also joins the default supported types. Whether a shrink actually runs probably still depends on what the caller allows, and the test log should show it being refused.

I cannot test these paths against a real server, so I will add a small provider inside the test assembly, registered as "TestProvider" and loaded through AdditionalProviderAssemblies. It reports every table and column as existing, every column as 50 characters, and no keys or indexes. It throws InvalidOperationException when the connection string contains "Fail=" followed by the update type. The XPO step afterwards will throw CannotFindAppropriateConnectionProviderException, because XPO knows no such provider. That is acceptable, since the log captures everything before it. The test model needs OwnTableItem with Name, SubItem with a Size(20) Code and a NonPersistent Display, and RenamedItem whose Name carries RenameColumn("FullName").

The tests should pin the exact log sequence for OwnTableItem and SubItem together. That sequence has one grow of OwnTableItem.Name to 100, one shrink of SubItem.Code to 20, the "not allowed" message for that shrink, then the XPO start, and no entry for SubItem.Name or Display. A second test should cover RenamedItem with Fail=RenameColumn and AbortUpdateWithFirstError set. Update should return false with ErrorCount 1, the failure message should name the rename, the abort message should be the second-to-last entry, and the XPO update should never start. I will read the log back through SaveLog into a DataSet with a shared helper.

The existing LINQ helper test should gain a duplicate index row and a second foreign-key row, so the "any match" rule stays covered. I should still check the other providers' existence checks for similar exception swallowing.